The bar chart's layout and drawing code is full of casts that do nothing: coordinates that are already integers are wrapped in int casts, and expressions divided by 2.0 are wrapped in double casts before rounding. This makes the positioning arithmetic for bar spacing, axis captions, value labels, out-of-range arrows and tick labels hard to read and review, and it hides which conversions actually matter. Please tidy these expressions so that only meaningful conversions remain, without moving a single pixel of the chart's output.

The chart code computes many positions by hand. The first bar's left spacing is half of iSpacing, rounded. The caption and value-label rectangles take their Y from each data value's ClientRectangle. The out-of-range arrow is placed beside the bar using BarRectangle and OutOfRangeIndicator's ArrowSize and Padding. The arrow triangle's tip sits at half its height. Tick labels are centred on iX from the measured text width. Almost all of these carry casts that change nothing. Some are double casts around expressions like iSpacing / 2.0 or (Height - iIndicatorSize) / 2.0, which are already double because one operand is the literal 2.0. Others are int casts around values such as ClientRectangle.Y or BarRectangle.X + Width + iPadding, which are already int because Rectangle exposes int members.

Nothing renders wrongly, so the need is readability. When every expression carries a cast, a reader cannot tell the one conversion that matters from the noise. That one is the (int) applied to the Math.Round result. For example, in iY the inner (int)Math.Round(...) is essential, while the outer (int) around the whole sum only restates an int. I want only the meaningful conversions to remain, so the rounding-then-truncating intent stays visible.

I am not rewriting the arithmetic, for example by using integer division or MidpointRounding options. Both would change results for odd sizes. Math.Round with a double argument uses banker's rounding, and integer division truncates. I want identical output, so I keep each Math.Round call and its double argument exactly as it is and only strip the wrappers around it. The tick-label X keeps its outer (int), because iX minus a double rounded value is a double and must still be converted. Its Y loses the cast on anOrigo.Y + length, which assumes length is an int. That is probably true, and if it is not the compiler will say so, since an implicit conversion to int would be rejected.

On edge cases, removing a double cast around x / 2.0 cannot change the chosen Math.Round overload, because the expression is already double. Only a decimal operand could select another overload, and decimal / 2.0 would not compile anyway. The same holds for ArrowSize and height: whether they are int or some other numeric type, dividing by 2.0 already produces a double. Negative heights, which can happen when the indicator is larger than the bar, round the same way as before because the value reaching Math.Round is unchanged.

Nothing outside these expressions needs to change. The method signatures, the StringFormat setup, the arrow-side choice against MinValue, and the colour selection all stay as they are. It is still worth a quick scan of the rest of the file for similar redundant casts, so that any left behind are untouched on purpose and not by oversight.

For testing, the goal is to show that nothing moves. A rendering comparison would pin this down. It would draw a chart with a mix of in-range, below-minimum and above-maximum values, odd spacing, odd bar heights and an odd ArrowSize, so that .5 rounding cases come up. It would then check that the bitmap, or at least the computed ClientRectangle, BarRectangle, arrow points and label positions, match what the code produces today.